The buff classes expose a method for how far along a buff is (elapsed time over duration), but its name says "process" instead of "progress". The misspelling spreads to every call site that passes this value as a callback to the UI: the enchant, protect, rocket-start, death-run, and the white-man fly and cat protect skills. Anyone reading or extending the buff code is misled about what the value means. The method and all its uses should be named for what they are, with no change in behaviour, and the project should still compile cleanly.

The base class DuraBuff has a public method GetProcess that returns curTime / duration, the fraction of the buff's duration that has elapsed. In this file the subclasses pass that method as a callback from their Start overrides. DuraBuffEnchant hands it to GameCore.Instance.GameNotifyGetEnchantItem. DuraBuffProtect, DuraBuffStartSprint and DuraBuffDeadSprint hand it to GameNotifyUseSingleUseItem. DuraSkillWhiteManFly and DuraSkillCatProtect hand it to the running menu's SetSpecialSkillCallback, with an index of 1 and 0. The receivers probably poll it to draw a progress bar or countdown.

The only problem is the name. "Process" means the wrong thing, and because the method is passed around as a delegate, the bad name also reaches whatever stores it on the receiving side. I am renaming the base method to GetProgress and updating every place that references it. I considered keeping GetProcess as a forwarding alias for compatibility. That would leave two names for one thing, and the method is only used inside the project, so a clean rename is simpler and the compiler will flag anything I miss.

Behaviour must not change. The body stays curTime / duration, and each call site keeps the same receiving function and the same arguments, including the skill index passed to SetSpecialSkillCallback. The division still has its existing edge case: if duration were zero the result would be infinity or NaN. That is unrelated to the rename and I am not touching it.

Beyond the base class and this file, I still need to search the whole project for other references to GetProcess. These could be in other buff subclasses, in menu code, or in anything that stores or compares the delegate, and a compile will surface them. I should also check for any reflection or string-based lookups of the old name, such as messages sent by method name. The compiler would not catch those, so they need a text search. Parameter names on the receiving APIs that echo "process" could be renamed too, but that is optional.

There is no new logic, so testing is mostly a build plus a quick check of the features involved. A useful unit check is that GetProgress on a buff returns curTime / duration, for example 0 at the start and rising toward 1 as time advances. In play, collecting an enchant item, using the protect, rocket-start and death-run items, and triggering both special skills should still drive their UI progress indicators exactly as before.